Settings saved to caltario.ini through the kernel32 INI calls are not always read back correctly by the readers in ModuleInputData. This matters most when the file path or value holds Japanese text. Whatever is written must read back intact, and a missing key must still yield the reader's default.

ModuleInputData declares GetPrivateProfileString with Declare Auto under the alias "GetPrivateProfileString". The string parameters lpApplicationName, lpKeyName, lpDefault and lpFileName carry no explicit marshalling. How they are converted therefore depends on the charset the Auto declaration resolves to, which is less predictable than it looks. modSystem already declares the same call with each string parameter marked MarshalAs LPTStr. A value written by VariableList's WritePrivateProfileString, such as a path containing 入金伝票, may not come back unchanged through this module's reader, and that is probably where the divergence comes from.

I'll add MarshalAs(UnmanagedType.LPTStr) to those four parameters so that they agree with the Auto charset, matching modSystem. Switching to a fixed A or W alias would also work, but it breaks from the pattern the project already uses. lpReturnedString stays a plain StringBuilder, and nSize stays UInt32. In modSystem, GetPrivateProfileInt is explicitly the A entry point, so its strings should be marked LPStr, not LPTStr. A test should write a key with Japanese text under the path spelled in lowercase, read it back through IniSara_InitialValues, and check that a missing key returns the default.